The message helper that builds the localized warnings for the PLC program checker names the tokenized source line `La` in both of its line-level overloads. The name says nothing about what the array holds, so anyone adding a new message or tracing a warning back to the converter has to read the doc comments to find out. The parameter should be named after what it is, one instruction's tokens, to match the converter that is being cleaned up the same way. Every warning the user sees, in all three languages, must come out exactly as it does now.

Two `MessageLanguage` overloads take an `int i` and a `String[] La`. One takes only the language and message type. The other also takes `v1` and `v2`. Each builds a one-based line prefix from `i + 1`, joins `La` with tabs, and appends text chosen by `languagetype` (0, 1 or 2) and `mtype`. In the second overload, type 0 quotes a range from `v1` to `v2`. Types 1 and 2 put `v1` on a new line after the echoed source line. The only thing that explains `La` is the doc comment, which has to say outright that `La` holds the line's tokens.

This is a naming problem, not a behaviour problem. The converter side is being renamed at the same time: `Instruction_Conversion` takes `instruction` where it took `La`, and `deckVule`, `strVale` and `decVale` become `limitValue`, `strValue` and `decValue`. If this helper kept `La`, the same concept would have two names across the two classes, and the helper would be the odd one out. I want one word, `instruction`, for "the tokens of one source line" everywhere a reader follows a warning from where it is raised to where its text is built.

I could also rename `i` to something like `lineIndex`, or fold the repeated prefix into a small helper. I am leaving both alone. The doc comment already explains `i`, and a rename of `i` would touch every line that builds a prefix. A prefix helper would change the structure of the code that builds the strings users read, and that is a separate decision from a rename. I am also not touching the other `MessageLanguage` overload the converter calls with `instruction[0]` and `instruction[i]`. Its parameters are separate and are not part of this cleanup. The doc comment on the first overload changes only to name `instruction` where it named `La`.

The risk is in callers. A positional call does not care about a C# parameter name, but a call that uses a named argument such as `La:` would stop compiling. So I still need to search the whole project for named uses of these overloads before I call this done. Reflection or serialization that reads parameter names is unlikely here, but the same search covers it. Inside the file, `La` has to be replaced in every branch: the three language cases of the first overload and all nine `mtype` cases of the second. If one is missed, the build breaks at once, so the compiler catches that rather than the user.

Nothing else about the strings should move. That covers the Chinese and English wording, the `"LINE"` prefix in English versus `"行: "` in the Chinese variants, the tab join, and the trailing `"\r\n"` plus `Environment.NewLine` on the octal-range message. The return value also stays the empty string when `languagetype` or `mtype` matches no case.

A test should call both overloads for each language value and each `mtype` with a fixed line index and token array. It should compare the result to the exact string the current code produces, including the line breaks. An unmatched combination should still return an empty string. Since the intent is zero behavioural change, golden-string checks like these are the most useful guard, together with a clean build of the whole solution.